Some callers refer to Settings mode values by names the enums do not define, so the code does not compile. These are other names for an assignment mode that is on, normal tech speed, and the transparency mode without the separate cave panel. Those references should resolve to the existing values, and the saved and default settings should keep their current meaning.

Right now NPCASSIGNMODE only has ON and OFF, TECHSPEEDMODE only DEFAULT and FAST, and TRANSPARENTMODE only COMBINED and OPEN. The references to other names fail to compile: ASSIGN_ON and HOUSE for the bed-assignment mode, NORMAL for default tech speed, and OFF for the combined transparency mode. I am adding enum aliases that take the value of the existing member: ASSIGN_ON = ON, HOUSE = ON, NORMAL = DEFAULT, OFF = COMBINED. Because these are aliases and not new members, the underlying integers stay the same. That keeps serialized settings and the defaults (NPCASSIGN_MODE = OFF, TECHSPEED_MODE = DEFAULT, TRANSPARENT_MODE = OPEN) unchanged. The other files already add aliases to UIMODE and the job enums in the same way.

One edge case: with aliases, ToString on a value may return either name, so any code that shows or stores the name instead of the integer needs a look. Enum.GetValues will also list duplicate values. I am also moving callers that used Settings.NPCASSIGN.AIPLAYER over to NPCASSIGNMODE.ON. A test should check that each alias compares equal to its target and that a saved value still loads as the same mode.